The routing code generator for the Excel add-in uses misleading or meaningless local names. In the routing table compiler, the constant statement that assigns the part number to PN is called as if it were a BOM-level constant. In the neighbouring routing compile step, names like `aaa`, `p` and `pppppppppp` say nothing. This makes the VB generation logic hard to read and review. The locals should describe what they hold, with generated output and behaviour unchanged.

In the routing compiler's loop over entities, when `IsNeedToDeal()` is true I build a `VBStatementConst` whose `ConstStmt` is `VBCodeGenMisc.Assigment("PN", StringLiteral(PartNo))`. I then attach it to either the opening `VBIf` (on `first`) or to a fresh `VBElseIf`. The local is named `vbBomLevelConstStself`, which points at BOM levels. The statement has nothing to do with levels: it is the PN assignment for that branch. I'm renaming it `pnAssignment` and updating its two uses, the `vbIf.AddStatement` and `elseIf.AddStatement` calls. I considered a broader cleanup, such as hoisting the duplicated annotation construction out of the two branches. I'm not doing that, so this stays a pure rename with no control-flow change.

The sibling routing file gets the same treatment. The lambda parameter `pppppppppp` becomes `routingTable`. The `CompileForBomTable` instance `aaa` becomes `bomTableCompiler`. The single-use parser local `p` is inlined into the `ReturnValueParser` assignment. None of this alters which statements are emitted or in what order. The check that matters is that the generated VB for a routing table is identical before and after: the same If/ElseIf chain, PN constants and annotations, and the same `ComputeRoutingNor…tor…` function names. A test comparing the generated code text for a sample table with several branches would pin that down.